Syncing a source that the service doesn't know yet fails. Looking a source up by name gets a 404 from the service, and that surfaces as an error, so the new command-line batch sync can't create the source on its first run. A missing source should simply count as "not found".

Right now GetSourceAsync(string sourceName) passes the result of TypedHttpClient.GetAsync straight through. When the service has no source by that name it answers 404, and TypedHttpClient probably raises that as an HttpResponseException. Callers that check for null to decide whether to create the source never get the chance, because the exception escapes first. That matters for the new DorlavexSyncCLI entry point, which runs a batch sync from a .sync file and should create the source when it doesn't exist yet.

I'll catch HttpResponseException only when StatusCode is NotFound and return null. Every other status still propagates, so auth failures and server errors stay loud. The change stays in the name lookup and leaves callers alone. Whether the ID overload needs the same treatment is worth a look. A test should pin down that a 404 returns null and that a 500, for example, still throws.